The drag-to-move UI component has two problems. When the canvas is set to Screen Space - Camera, dragging does nothing, because the pointer position is never converted into the parent's space. Also, the element's button is made non-clickable during a press even when dragging is turned off, or when the press is a right click. Dragging should work on camera canvases too, and the button should stay clickable whenever no drag can happen.

In the pointer handling, the button's interactable flag is set to false whenever a Button component exists. The comment explains that this stops a drag release from registering as a click. Right now it happens even when canDrag is false or the right mouse button is held, so a plain click on a non-draggable element is lost. I'll add the same guards the drag itself probably uses: canDrag must be true and Input.GetMouseButton(1) must be false. The existing re-enable a frame after pointer up should then have nothing to undo. That still needs a look.

The position mapping has a world-space branch that uses Camera.main. Its else-if only handles ScreenSpaceOverlay, so ScreenSpaceCamera falls through and localPointerPosition never gets computed. I'll make that branch a plain else. It passes null for Overlay and canvas.worldCamera otherwise, which is what ScreenPointToLocalPointInRectangle expects. Tests should check two things. With canDrag off, the button is interactable after down, drag, up and one frame. On a camera canvas with a one-to-one ortho camera, the anchoredPosition moves by exactly the pointer delta.